Dragging items onto different drop targets gives inconsistent feedback. The folders panel works out its own effect: move when the model accepts moves, the source allows it and Ctrl is not held, otherwise copy. The main window shows Copy whenever the model accepts the data. It ignores what effects the source allows and whether Ctrl is held, so the cursor can promise a copy the source never offered. Every drop target should follow one rule for move, copy or none, so the cursor and the result agree everywhere.

Today `Folders_DragOver` and `Folders_Drop` both call a private `FolderDropEffects`. It returns None when `ViewModel` is null or `CanDropData` refuses the folder under the pointer. It returns Move when `DropSupportsMove()` is true, the allowed effects include Move and Ctrl is not pressed. Otherwise it returns `AllowedEffects & Copy`, which can itself be None. `WindowMain_DragOver` casts to `IDropable` and answers Copy or None from `CanDropData(e.Data, null)` alone. `WindowMain_Drop` runs the drop on that same check, so it can accept a drop even when the source allowed only Move. The bug is duplicated policy: each handler restates the decision, and the main window's copy is the weaker one.

I want the folder rule to live in one static helper next to the other drag/drop behaviours, `DragListBox.DropEffects(dropable, target, e)`, which every view calls. This is better than copying `FolderDropEffects` into the window, because the next panel would copy it again. The helper has to keep the null-view-model guard, since the folders panel relied on it. The window's `ViewModel` must also convert to the parameter type the helper expects, which I still need to check. For the window, the drop now goes ahead only when the computed effect is not None. That is a real behaviour change: a Move-only source with a model that does not support moves will now be refused there. I also pull the repeated `DataContext` lookup into a small `FolderUnder` so that DragOver, Drop and `DropData` all see the same target. The other drop handlers in the project that still compute effects inline probably need the same switch.

Tests should pin down several cases. Ctrl held should turn a move into a copy. A Move-only source with a model that cannot move should give None. A model refusal should give None. A null view model should give None. Allowed effects should be respected for a null target as well as for a folder target.